Several UI tests each hand-build a fake device packet before they start. Each one creates the BinPackets and Utils folders, writes an empty utilities zip, serializes a DeviceDescription into a ".tag" entry inside a packet zip, and deletes both files in a finally block. The copies differ only in the device, the utils version and any extra entries. That makes each test long and easy to get wrong when a new device-backed test is written. Installing a packet should take one step, and cleanup should happen on its own when the test ends.

Right now the visualization test and the clock test follow the same routine. They combine Application.UserAppDataPath with "BinPackets", and Brand.Current.UserApplicationDataPath with NativeMethods.ApplicationProductVersion and "Utils". They create both directories and save an empty "Utils_v<version>.zip". Then they serialize the description with DeviceDescriptionSerializer into "<dev>.tag" in "<dev>.zip". The clock test also adds a "Device/relay-2/clock.dsc" entry. Both tests wrap the MainWindow.Run call in try/finally and delete the two zips. Every value that differs can be read off the DeviceDescription: the packet name from Dev and the utils version from the family's UtilsPacketVersion. The only thing left for the caller to pass is the set of extra files.

So I'll put one static helper on the MainWindow test class. It takes the description plus named (path, content) pairs and returns an IDisposable whose dispose deletes both files. Tests then write using (MainWindow.InstallPacket(...)) in place of try/finally. The existing EventRegistrationRemover already wraps an action in IDisposable, so I'll reuse it rather than write a new disposable. The helper casts DeviceFamily to ContainersVer2System to read UtilsPacketVersion. That is fine because every current caller uses that family, but a different family would throw.

The test file no longer needs its Ionic.Zip and ExternalInterfaces usings once the zip work moves out. The helper's file needs System.IO, Ionic.Zip and the Jalmenex namespaces. The files, entries and paths stay exactly as before, so the existing assertions act as the check. The visualization test should still find "Температура" in the built module, and the clock test should still read and set the time zone through the descriptors.